Several test classes each carry their own private copy of the same helpers. One runs a block of code under the Italian culture. Another books the libretto up to a date and stores a SAL the way the accounting and SAL pages do. The print tests have their own versions, and the copies have already drifted: one also sets the certificate date, one skips the booking step, and one takes a DateTime where the others take a string. I want one shared set of test-data builders, so every test class sets up culture and SALs the same way and a fix is made only once.

The print test class has two private helpers near the end of its helper region. InItaliano saves the thread's current culture, switches to it-IT, runs the action and restores the old culture in a finally block. ContabilizzaSal builds a TsCsDate set to 31 March 2026 from a DateTime and calls ContabilizzazioniVoci with it. It then calls CalcolaSal for SAL 1 with a DatiDisplayCalcoloSal. It fills a DatiSal with the certificate amount and the gross and net amounts taken from display rows 13 and 15, and it sets DataSal and DataEmissioneSal. Finally it writes the three record strings through RegistraDatiSal and moves the SAL total to 1 with AggiornaNumeroTotaleSal.

The other test classes repeat this logic almost line for line. The perizie tests have a Sal helper that also sets DataCertificato. The SAL calculation tests have a CalcolaEMemorizzaSal that skips the booking step. InItaliano appears three times. The drift is small, but it is exactly what makes a future fix land in one class and not the others.

I am moving these helpers into one internal static class of test-data builders that every test class can use. ContabilizzaSal there takes the job, the SAL number and the date as a string, and it builds the TsCsDate from that string. It delegates the calculate-and-store part to CalcolaEMemorizzaSal, which the SAL tests can call on its own. An optional dataCertificato flag covers the perizie case without a second copy. I prefer this to making one existing test class's helpers visible to the others, because a neutral shared class reads better than one test class depending on another.

In this file the switch changes little. The four tests that wrap their bodies in InItaliano call the shared version instead. RegistroContabilitaESommario_DopoIlSal calls the shared ContabilizzaSal with SAL 1 and "31/03/2026" and leaves dataCertificato at its default of false, so, as before, no certificate date is written. The helper now returns the certificate amount, and this test can ignore it. One point needs care: the date now comes from a string rather than a DateTime. The call runs inside the it-IT block, and I expect the TsCsDate string constructor to read dd/MM/yyyy as the other classes already rely on, but I should confirm it gives the same date as the old DateTime path. Otherwise the booking cut-off and the stored DataSal could shift.

Once the local helpers are gone, this file no longer needs System.Globalization, System.Threading or ElreDex.Date, so those usings go. The perizie and SAL calculation classes lose their copies in the same way. The perizie class also builds its euro job and its A.01 and A.02 articles through the shared builders instead of its own loop. Other test classes that still have private copies probably need the same treatment, which means a search for InItaliano and the SAL-storing pattern.

No new behaviour is under test here, so the existing tests are the check. The print tests should pass unchanged, in particular the libretto title "LIBRETTO MISURE N.O 1" and the A.01 line in the accounting register after SAL 1. The DatiSal round-trip test should also pass with the shared culture helper. Any difference would point to a mismatch between the old and new ways of handling the date or the culture.